The task scheduler class is inconsistent with its siblings and hard to maintain. Its public method for rereading account details is spelled ChangeAcount, while StatusManager and AuthManager spell it ChangeAccount, so the settings screen has to call a misspelled name. The loop also hard-codes the collector "normal" state as 0, the config keys "NET_USERNAME" and "NET_PASSWORD", and the log group "AUTO" as bare literals. The method should be spelled ChangeAccount like the others, and these values should come from shared named definitions, so a typo or a changed value cannot silently break scheduling, account lookup or log grouping.

Right now the scheduling loop skips a device whenever DeviceManager.Collectors[d.ComId].StatusDict[d.Addr].State is not 0, reads the account through ConfigData.GetByKeys with the string keys "NET_USERNAME" and "NET_PASSWORD" when mChangeAccount is set, and logs each timed open or close, successful or failed, under the group "AUTO". The public entry point that sets mChangeAccount is named ChangeAcount, and the comment above the account block repeats that misspelling. None of this is broken in behaviour, but the meaning of each literal lives only in the reader's head: nothing ties the 0 to the collector's status codes, and a slip in a key string would simply come back as a missing entry.

I want each value to have one owner. The collector state belongs with the device layer, so I compare against CollectorV1.CollectorStatus.STATE_NORMAL, which means this file needs a using for PondDevice. The config keys belong with ConfigData, so I use ConfigData.NET_USERNAME and ConfigData.NET_PASSWORD both for the lookup list and for indexing the result. The log group belongs with LogData as LogData.GROUP_AUTO. I could have declared private constants in this class instead, but that would just move the literals while other classes keep their own copies. Those shared definitions probably have to be added or checked in the device and database projects, and their values must stay exactly 0, "NET_USERNAME", "NET_PASSWORD" and "AUTO", or existing stored config and log rows would no longer match.

Renaming ChangeAcount to ChangeAccount breaks every caller. The settings control that saves the credentials calls it right before StatusManager.ChangeAccount and AuthManager.ChangeAccount, so that call has to move to the new name in the same change. Other callers probably exist elsewhere and need a search. I am not keeping the old name as a forwarding alias; the method is internal to the application, and a second spelling would keep the confusion alive. I also fix the comment that mentions it. That settings control still writes its dictionary with the literal keys, which probably deserves the same treatment, though it can be a separate step.

A test should pin down that behaviour is unchanged: a device whose state equals STATE_NORMAL is scheduled and any other state is skipped; after ChangeAccount the next pass rereads username and password under the same keys as before; and timed open and close results are still logged under the same group string, so existing log filters keep working.